When the Revit external event executor is disposed, an async request that is still waiting in its queue never completes, so anyone awaiting it hangs forever. Disposal should instead fail such pending requests promptly. Also, a request whose caller has already been told it failed (for example, because Raise was not accepted) should not later run and cause side effects.

Right now the async path creates a completion source, enqueues a closure that sets the result or exception, and raises the external event. Dispose drains the queue with TryDequeue and drops each entry, but nothing completes the tasks behind those closures, so callers hang forever. Separately, when Raise returns something other than Accepted or Pending, the task is failed but the closure stays queued. If Execute later picks it up, the action still runs against the document even though the caller already saw an exception.

I'll give the executor a CancellationTokenSource that is cancelled in Dispose after the queue is drained. Each request registers a callback on its token that calls TrySetException with ObjectDisposedException. Using TrySet keeps a race with a normal completion harmless. Inside the queued closure, I first dispose the registration so a finished request no longer holds a callback. Then, if the task is already completed, I return without invoking the action. That one check covers both disposal and the rejected-Raise case, so I'll also update the Raise comment to say the action is now skipped. The alternative, completing tasks while dequeuing in Dispose, fails because the queue holds bare Action<UIApplication> closures with no reference to their completion. Tests should check that a request pending at Dispose faults with ObjectDisposedException, and that a request whose task already failed does not invoke its action when the queue runs.